The BatBase MDB export class still refers to database-type and add-in enum members by names that the shared libraries and the project's own enums no longer use. Neighbouring code has already moved to the current names. The export should create its Access file, format GUIDs for Access, and select only BatBase observations when reading ring numbers and exporting by observation or by ring number, all using the current definitions. Without that, the export stays behind the rest of the project and can filter records by the wrong add-in value.

The export class uses enums in two ways. When it creates the temporary or target file, it passes an Access member of Standard.BaseClasses.Enums.eDBMS to CreateDatabase and then connects with ConnectDataBase_File. It passes the same eDBMS member to clsGlobalFunctions.FormatGUID when it writes GUID columns. In three places it appends an add-in identifier to a SQL string: the ring-number lookup that batches GUID_Daten values until MaxQueryLength is exceeded or the last observation is reached, the WhereClause for exporting selected observations that have a ring number and a date, and the WhereClause for exporting every dated record that carries one of the collected ring numbers. All three currently use clsEnums.eAddIn.Beringungsdatei.

The cause is the renaming around these enums. Other parts of the project already use clsEnums.eAddInType, with members such as Fledermaus, and qualify clsGlobalFunctions through its new namespace. This class still uses eDBMS.Access and the old eAddIn enum. The database-type member is now eAccess, and the add-in that this export targets is eAddInType.BatBase. The old names probably no longer resolve. Even if they still did, two enums that describe the same concept would drift apart.

I could add compatibility aliases to the enums, or write the numeric add-in ID into the SQL directly. I prefer to point the code at the current members. An alias would keep the outdated name alive in the shared enum, and a literal number hides the meaning and breaks silently if the enum is renumbered. I am replacing one name with another and changing no logic. The batching conditions stay as they are, including the Or in two loops and the OrElse in the third. So do the progress handling and the rule that a missing or empty result skips only its batch.

The numeric value is what matters for the add-in filter. The enum is concatenated into the SQL, so the statement depends on eAddInType.BatBase having the value that tblDaten.ID_AddIn actually stores for these records. I still need to check that this value matches what the old Beringungsdatei member meant. I also need to check that BatBase and Fledermaus are distinct members, because the data-maintenance code now filters on Fledermaus for its ring-number history. If the values differ from what existing databases contain, the export would return nothing and give no error. In the same way, eDBMS.eAccess has to give the same database creation and GUID formatting that Access did. I should confirm this in the shared library and not assume it.

Other references to the old names in this project probably need the same treatment. Any remaining uses of eDBMS.Access or clsEnums.eAddIn elsewhere, such as importers or other exporters, would fail in the same way, so I should search for them. The Standard.Components.clsGlobalFunctions call in this class resolves today, but other files are moving to an explicit namespace, so I should check it resolves to the intended class.

A test should run the export in both modes against a database that holds BatBase records and at least one record with a different add-in ID. It should confirm that only the BatBase rows reach the MDB, and that in ring-number mode unselected but dated BatBase records with matching ring numbers are included. It should also confirm that the MDB file is created both in the temporary path and at the requested FileName, and that GUID columns come out in the Access format, with empty values written as NULL.